Levels have several visible mistakes. A planet view also shows the tiles of other bodies. The level difficulty does not match the percentage the galaxy map showed for that level. Some scripts fail when a level loads. The cause is that enemy bases and other objects come up with null arrays and strings, which the game scripts never see in a real scene. The start-up log and sounds also run in the wrong order. Levels should look and behave as the shipped scene does: each view shows only its own planet's tiles, and the difficulty is consistent.

The level builder puts every planet view in the plane of the system. It sets the view camera 4.5 above the tiles at a field of view of 60 and spreads the eight tiles across ±2.1 by 1.0/−0.2. At that size, the view of one body is wide enough that neighbouring bodies' tiles come into the frame. Since the views all share the plane, the fix is to shrink everything about the view by the same factor. I will use a camera height of 0.9 and tile offsets of ±0.42/±0.14 by 0.2/−0.04. I also move "lightpos" from (2,2,3) to (0.4,0.4,0.6) so the lighting keeps its angle. Because the field of view stays at 60 and the scale is uniform, the tiles land on the same GUI positions as before: x 221 to 739, rows at y 197 and 345, between the resource boxes and the building buttons.

The difficulty formula, 1 + (n−1)(n+8)·64/792, runs from 1 to 65. The galaxy map shows its own value for each chunk, and it is the same as round(n·2.6). That runs from 3 to 65. I will use that expression so the level and the map agree. 26n is always even, so n·2.6 never lands on .5 and Math.Round's banker's rounding never matters.

The ordering problem is about Start, not Awake. The old comment put the enemy bases before the AI so that levelAi.Awake could find their statInfo. However, every object exists before any Awake runs, so that constraint doesn't apply. What does matter is that bodyInfo.Start logs "Reinforcements arrived!" and reads bodyControl's sounds and icons. That needs the Start methods of bodyControl and levelLog to run first. So I will create the AI object, with levelAi, bodyControl, levelLog and the level-1 tutorial, before any body.

The view camera also has to be tagged "MainCamera". The scripts look up Camera.mainCamera when the level starts. While a planet view is open, the view camera is the enabled one the player looks through, so it needs the tag.

The null fields come from a difference in how components are created. In a scene, Unity serialization gives every public serialized field a value: an empty array or "" where the scene sets nothing. Plain AddComponent leaves those fields null. The scripts depend on the Unity behaviour, for example bodyInfo.bTiles on an enemy base and levelAi.gameSavedResources. I could patch each field by hand, but that would miss the next one. Instead I will use one generic Add<T> for game scripts. It walks the public instance fields declared between the concrete type and MonoBehaviour. It skips readonly, const and [NonSerialized] fields, and any field that already has a value. It sets strings to "" and one-dimensional arrays to empty arrays, but only when the element type is something Unity serializes: primitives, enums, strings, engine objects, and UnityEngine structs.

This helper has limits. It does not cover arrays of custom classes, List<T>, or private [SerializeField] fields, so I need to check whether any script relies on those. Fields the builder sets explicitly, such as discoverBuildings, are assigned after Add and are unaffected. Engine components (AudioSource, LensFlare, ParticleSystem) stay on plain AddComponent. Every game script in the level builder and the registered prefabs switches to Add: bodyInfo, statInfo, autoUndock, bodyMovement, projectiles, debrisMovement, timeTrailFX and selfDestructTimer.

Tests should check several things:
- Difficulty(1) is 3, Difficulty(25) is 65, and each level matches the map's value.
- An enemy base's bTiles and levelAi.gameSavedResources are non-null right after the level builds.
- "Reinforcements arrived!" is logged with its sound and icon, with no error.
- With a view open, only that planet's eight tiles are drawn, at the stated GUI positions.